The service helpers report success when the work actually failed. The routine that runs a WMI method on a service returns true even when the method returns a non-zero code or throws. The WMI path for adding a service dependency replaces every existing dependency with the new one, and it reports success whenever it gets any reply, whatever WMI's return code says. The registry-based dependency helpers also leave their registry keys open. Callers need a true result only when the change was really made, and existing dependencies must survive when one is added.

The Configure routine loops over the matching management objects. For each one it builds the in-parameters, sets param1 to param2, and calls InvokeMethod, but it ignores what InvokeMethod returns. An exception is logged and that object is skipped, yet the method still ends with a hard-coded return true. A caller therefore cannot tell a rejected parameter or a failed WMI call from a success. I'll keep a result flag that starts true. I'll read returnValue from the out-parameters and convert it to a uint. A non-zero code gets logged along with the method, the service name and the code, and it clears the flag. The catch block clears the flag too, so a conversion failure when setting the property also yields false. If InvokeMethod hands back nothing, reading returnValue throws, and the catch already turns that into false. The method then returns the flag. I'll update the comment so it says a skipped object now also means false.

The WMI dependency routine has two problems. It sets ServiceDependencies to an array holding only the new service, and Change replaces the whole list, so any existing dependencies are wiped. It also sets result to 0 whenever outParams is not null, which throws away WMI's own code. The project already has ListDependencies, so I'll fetch the current list for serviceName, add the new dependency, and pass the combined array. The result will come from returnValue, so a rejected Change shows up as the real non-zero code. ListDependencies probably returns an empty list when it can't read the key, and then this would fall back to setting only the new dependency. I still need to check that. I also need to check whether the callers already skip a dependency that is present, because this path does not look for duplicates itself.

The cleanup in that routine calls Marshal.ReleaseComObject on inParams and outParams. These are ManagementBaseObject instances, which are managed wrappers and not COM objects, so that call probably just throws into the surrounding catch and releases nothing. They are IDisposable, so Dispose is the right call.

The registry versions of AddDependency, RemoveDependency and ListDependencies open a key and never close it. In AddDependency the try has early returns, for the "already depends" case and the error case, and the success path writes after the try block. So I'll close the key on each of those exits, not in the shared finally, because the key is still used after that block. RemoveDependency and ListDependencies can close the key in their outer finally. The error path inside RemoveDependency returns from a nested catch, so that path needs its own close.

Tests should cover these cases. Configure must return false when any object reports a non-zero code or throws, and true only when every call returns 0. Adding a dependency through WMI must keep the existing entries and add the new one. That routine's result must match WMI's returnValue, so it can be non-zero and not always 0. Open registry handles are hard to observe from a test, so a quick review of every exit path is probably the practical check there.